SplineInterpolator packs several statements onto single lines, such as the resets in Reset, the appends in AddPoint, and the clamping branches in the segment lookup. That makes it hard to read, step through in a debugger and diff. Reformat it to one statement per line, matching the cleanup elsewhere, with no change in behaviour.

Reset clears pos, rot and times in one line. AddPoint appends to the same three lists in one line. The segment lookup handles its two edge cases, t at or before times[0] and t at or past Duration, with inline braces that both set t and return (0 and times.Count - 2). Nothing is broken. The problem is only layout. A breakpoint can't land on a single list call or on the t assignment, and a future edit to one of them would show up as a change to the whole line. I'm splitting each statement onto its own line and expanding the two early-return blocks into full braces. This follows how SkillManager's switch cases and InitSkillPrefab are being reformatted.

I'm deliberately not touching the logic: the loop wrap with Mathf.Repeat, the <= and >= comparisons, the while-loop scan and the span calculation stay exactly as they are. I'm also keeping easeInOut ignored in AddPoint instead of "fixing" it here. A test, if one is wanted, only has to confirm that segment lookup gives the same index and t as before at times[0], at Duration, and in between.